The rollback header written into a backup zip comes out wrong when the tool runs on a system whose path separator is not a backslash, such as Mono. Entries under the rollback folder keep their folder prefix or are listed as ordinary entries. Restore then cannot find the rollback files. The header should list them correctly on any platform.

Right now the loop over copiedList checks each item with StartsWith(CommonConstants.ROLLBACK_FOLDER + "\\"). On a match it writes the item into the header under the "OBDAVIA_Rollback" line, after stripping that prefix with Replace. The backslash is hard-coded, but the copied paths are built with the platform's separator. On Mono they probably contain "/", so no item matches. Every rollback file then falls into the else branch, and the backup and restore tests now running in the DataFolder collection would see a broken rollback section.

The fix I'm choosing is to use Path.DirectorySeparatorChar in both the check and the Replace, so the two stay consistent. On Windows nothing changes, because the separator is still a backslash. I'm not normalising the separators inside the items, because they come from the same platform's path calls. Replace removes every occurrence, not only the leading one, so a name that repeats the folder prefix deeper in the path would still be cut. That is also true of the code today.

Other hard-coded backslashes in the restore side probably need a look too. A test should back up, read the header, and check that the rollback entries appear without the folder prefix.